In WindowsPrerequisites, the local holding the list of package files that must be present is called `required2`. The name is unclear and reads like a leftover. It should get a descriptive name so the package-completeness check is easier to read and review, with no change in behaviour.

The check starts from RequiredPackageFiles. When any manifest component has the Forza component id, it appends RequiredForzaPackageFiles. It then filters that sequence for entries that no manifest file claims as a destination, or whose source file fails the later test on its FileInfo. The logic is fine. Only the local's name, `required2`, hides what it is. It suggests a second version of something, but no other "required" variable sits near it. Renaming it to `requiredFiles` states that it is the full set of relative paths expected in the package.

This is a plain rename inside one method, so no callers or signatures are affected. I'll change the declaration, the Concat reassignment and the Where call together. Existing tests of the missing-file detection, with and without the Forza component, should pass unchanged. No new test is needed. The same cleanup pass probably also replaces fully qualified System names in GameProcessUpdateGuard with their short forms, which is equally cosmetic.